In the camera record loader, the value read from the "Name" attribute sits in a local called `instance`, which suggests something other than what it is: the record's name and its key in the lookup table. Rename it so the code reads as what it does.

Right now OnReadNode builds a TRecord from the node's attributes. It pulls the "Name" attribute into a local named `instance`, fills in Swing (default false), Distance, NearPlane, FarPlane, FOV and the other fields, and then stores the record in mDB under that string. GetRecord looks records up by key later. The word "instance" is misleading. It hints at an object or runtime instance, when the value is really the name that serves as the dictionary key. So I'm renaming the local to `name`, which matches the attribute it comes from and how it is used in mDB.Add.

This is only a rename of a local. The attribute string, the parsing and the key stored in mDB all stay the same, so nothing that calls GetRecord sees any change. Other files that use the same `instance` pattern probably deserve a look for consistency. The existing loading tests should keep passing unchanged: a record keyed by its Name comes back from GetRecord with the same field values.